Frame members (DataRecord) store their local orientation as an angle in Weight, and other code reads that back as a direction vector. There is no convenient way to set that orientation from a vector, or to aim a member's local axis at a point in space. Users want both operations, so they can orient members without computing signed angles themselves.

Today the file has rotate helpers for collections. For example, it maps RotateItem over geom.Lines. Nothing sets a single record's orientation angle. ToAngle turns Weight back into a vector by offsetting the endpoint pair, so the inverse is just a signed angle. I plan to add AdjustAngle for a DataRecord and a Vector3. It validates the record and the vector in the same way as the neighbouring extensions, returns null if either check fails, and computes ProfileExtensions.AngleBetween between the vector and GetEndpointPair(i). It deep-clones the record and writes that angle into Weight. I clone so that the input is never mutated, which matches how the other helpers return new geometry. When the angle is NaN, for instance when the vector is parallel to the member or has zero length, I return the original instance uncloned. That is a deliberate shortcut, and the comment says so.

For the point-based variant, RotateAroundPoint, I take the closest point on the endpoint pair to the target (ClosestPoint with false as its third argument, presumably so it is not restricted to the segment), normalize target minus that base, and delegate to AdjustAngle. I reuse AdjustAngle instead of duplicating the angle logic. A target lying on the member's line gives a zero vector, so this probably ends in the NaN path. Tests should pin down four things: the angle round-trips through ToAngle, the input record is left unchanged, null input gives null, and the parallel or on-line cases return the original record.